After a device operation finishes, the logic that restores normal communication lives in several runtime classes as near-identical copies: re-enable I2C error checking, or re-enable BLE encryption, then reconnect. The copies are easy to let drift apart. It should be maintained once and behave identically everywhere it is used.

Right now this class checks whether vvo3Index equals the Vvo3IndexNo for useDefaultAddress on the current DeviceTypeId. If it does, it restores normal mode based on commServer.GetBusTypeParent(). For I2C it clears I2CAsynchronModeInhibition and reconnects. For BLE it clears EncryptionSuppression and reconnects. At least two other runtime classes carry the same two-branch block after a successful command. I want all three call sites to use one shared ResetSpecialMode. Making that a local helper in each class would keep the duplication, so it needs to live in common code reachable from every class that uses it.

Here the call is no longer gated on the useDefaultAddress index. It runs in that code path before state moves to reload. So I have to make sure that clearing the flags and reconnecting is harmless when neither mode was switched on. The helper should compare bus types the same upper-cased way as the old blocks. A test should confirm that I2C and BLE each get their flag cleared with one reconnect, and that other bus types get neither.